Migrating a trace output file to the newer format quietly writes nothing as soon as the old file holds an entry for a method that has been invoked. Registering a method name can also fail when the name lookup tables have not been set up yet. Migration should finish and write the file, keeping every existing method entry that is not invoked.

The copy loop walks the old `tOM` entries in order and fills `xOutput.Methods`, an array sized to `GlobalMethodData.Count`, advancing `j` for each entry it keeps. When an entry maps to a registry item whose `BeenInvoked` is true, the loop returns from the whole method, so the file is never written. That contradicts the intent that invoked methods are appended from the registry afterward. So the fix is to skip that entry with `continue` rather than leave the method. Because `j++` comes after the check, skipped entries don't take a slot, and the append from the registry afterward should start at the right index. I still need to check that the later append fills the array without a gap or an overflow.

Separately, the registration path calls `FindMethodId` on `GlobalMethodNameLookupTables`, which can still be null on first use. I'll lazily create the four dictionaries there before the lookup. A test should migrate a file in which an invoked method appears first or in the middle, and confirm the output is written with all non-invoked entries in their original order, plus the invoked ones once each.